The easy AI routine in the tic-tac-toe script takes a parameter named `Ai`, but the value is the board cell the human player just took, not anything belonging to the AI. The name misleads anyone reading or changing the move logic. The parameter should have a name that says it holds the player's cell, and the game should behave exactly as it does now.

AIPlayEasy waits for the given number of seconds. On the computer's first move it takes the centre, cell 4. If the centre is already placed, it sets compMove and restarts itself with a zero delay. After that it picks a neighbour table from d1 through d9 by comparing `Ai` against each corner and edge index, then tries those cells in order. Every use treats `Ai` as the cell the opponent just played. The name `Ai` suggests the computer's own move or an AI identifier, which makes the branch on `Ai != 4` and the chain of comparisons hard to follow. Renaming the parameter to `playerCell` makes it clear that the reply depends on where the player moved.

This is a rename local to the method. I change the parameter declaration, the recursive StartCoroutine call that passes it back in, and each comparison in the if/else chain. Callers pass the value by position, so they are probably unaffected, though I should check that nothing elsewhere refers to the name. Behaviour must not change. A test should still show the centre taken on the first move, and a player move at 0 should still make the AI try 1, then 4, then 3.